In the column enum for the WM_TSSB_HZB_FK table in CalvaNix.Entities, many members are all lowercase: id, adder, addtime, pzrq, bz, fk_hzb_id, sb_hzb_id and others. This breaks the usual C# rule that enum members start with a capital letter, and it looks inconsistent next to members such as TSLX and CKGS. Every member should start with an uppercase letter. Nothing else may change: the database column names, the text values and the numeric values must stay exactly as they are, so the mapping to the table keeps working.

The enum lists the columns of WM_TSSB_HZB_FK. Each member carries a ColumnEnum attribute with the real column name, CLR type, DbType, some flags and sometimes a length, plus an EnumTextValue attribute. Many members are lowercase identifiers that match the column name exactly: id, adder, addtime, moder, modtime, delstatus, datastatus, hgqydm, bmdm, sbny, pc, tsjgdm, shrq, pzrq, fkrq, bz, fk_hzb_id and sb_hzb_id. Others, whose doc comments read TSLX and CKGS, seem to be uppercase already. The enum mixes two styles, and the lowercase ones break normal .NET naming for enum members.

I will capitalise only the first letter of each lowercase member: Id, Adder, Addtime, Pzrq, Bz, and so on. I will not convert them to full PascalCase such as AddTime or FkHzbId, and I will keep the underscores in Fk_hzb_id and Sb_hzb_id. The names are abbreviations whose word boundaries are unclear (hgqydm, tsjgdm), so guessing where to split them would be arbitrary. A first-letter rule stays predictable from the column name, and anyone reading the enum can still see which column each member maps to.

The string arguments of both attributes stay the same. ColumnEnum still says "id", "fk_hzb_id" and so on. EnumTextValue keeps its current values too, including "fkhzbid" and "sbhzbid", which already differ from the member names. The numeric values stay the same: 1 through 12, then 14, 15, 16, then 40, 45 and 46. So code that reads the column name through the attributes, or stores the integer value, behaves as before. The risky case is code that uses the member name itself as a column name, for example by calling ToString() on the enum, Enum.GetName, or Enum.Parse with a lowercase string. If such code exists, it would now produce "Id" or "Fk_hzb_id". Whether that matters depends on whether the database and query builder compare names case-sensitively. I still need to search for any mapping that relies on the name rather than the attribute.

Renaming the members breaks every reference to the old names across the project. The entity class for this table probably refers to them in property getters and setters or in column lists. Query code, repositories and any callers that build filters or sorts with these members need the new names as well. C# is case-sensitive, so the compiler will flag every stale reference. Fixing those compile errors is the main follow-up. Reflection-based or string-based lookups will not be caught by the compiler, so those need a manual check.

The new names have to be unique, but this needs no special handling. No existing uppercase member collides with a capitalised one, and the enum would not compile if two names matched. Columns flagged as nullable in ColumnEnum, such as tsjgdm, shrq, pzrq, fkrq, bz and the two id-link columns, keep their flags, so null handling does not change.

A test should go through every member of the enum and check three things: the ColumnEnum column name, the EnumTextValue, and the integer value all match what they were before the rename. For example, Id should still map to "id" with value 1, and Fk_hzb_id to "fk_hzb_id" with text "fkhzbid" and value 45. A round trip that loads and saves a WM_TSSB_HZB_FK row through the entity layer would confirm that nothing in the data path depends on the old lowercase identifiers.